Several negations in the controller mapping and stick/bar drawing code are written as subtraction from zero, such as `0f - smoothedY`. This reads awkwardly and hides the intent the nearby comments describe. The wanted outcome is plain unary negation everywhere, with identical behaviour, so the code is easier to read.

In `ControllerMapper` the look Y axis is computed as `(0f - smoothedY) / innerRadius`, then clamped to the range -1 to 1. The comment says this flips screen Y so that upward movement is positive. The same `0f - x` pattern shows up in the drawing code: the `Math.Atan2` call for the stick arc, and both `RectangleF.Inflate` calls for the fill bar and the steering bar. Each one is only a negation spelled oddly.

I'm switching them to unary minus, as in `-smoothedY` and `-borderWidth - GraphicsHelper.ScaleValue(1f)`. This is the direct way to say it, and it matches the comments. For floats, `0f - y` and `-y` differ only in the sign of zero. The clamp, the 0.02 cutoff and the arc are probably unaffected. Behaviour should otherwise stay the same, so a test only needs to confirm unchanged outputs, for example that an upward stick still gives a positive `lookY`.